The landscape region code in Simulation divides coordinates by HighRocketGroundPrefetchMargin wherever it needs the 16-unit region size. The value happens to be 16, but the name is about rocket ground prefetching and has nothing to do with region size. Other code also uses the same constant as a squared radius, a vertical offset and an angle divisor. If anyone retunes the prefetch margin, region indexing for authored edits, generated regions and forest lookups breaks without any warning. The region math should depend only on the real region size, so its behaviour stays exactly as it is now.

Right now most of the region arithmetic in this part of Simulation divides by or adds HighRocketGroundPrefetchMargin. That covers several places: marking authored regions from a part's Bounds, the clamped 448–575 loops, and the floored, inclusive loop that checks whether a box touches an authored region. It also covers the maximum corner of a generated region and the five-unit forest sweep. The generated-region code already computes minimumX as regionX * 16 but builds the maximum corner with the constant, so one rectangle mixes two sources for the same number. The code only works because the constant is currently 16.

The cause is a convenient constant being reused for a value it was never meant to carry. The same thing happens across the project. The constant is compared against squared distances near KingZone and the theme-park boarding check, and it is added as a vertical offset for the water POI. The parking-site search uses it as the angle divisor, and an existing comment there says the angles only cover a full turn when the constant equals the 16 steps per ring. A similar problem appears with StoryMissionBatteryBase, which is passed as a particle size and used as the bobber splash probability. These uses are all coupled by accident.

I could introduce a named RegionSize constant, and the region code suggests it. But the other uses don't share one meaning. Some are squared radii, one is a step count, one is a height offset. A single new name would just repeat the same coupling. So I'll write the literal 16f at each site and keep the explanatory comments where the meaning isn't obvious, for example the squared-radius note. The region math now agrees with the regionX * 16 that the minimum corner already uses. A shared region-size constant can still be added later if it's wanted.

The values must stay the same to the bit. Dividing by 16f matches the current float division, so MathF.Floor still rounds negative coordinates toward negative infinity. The 448/575 clamps stay, and so do the inclusive upper bounds, so a box that touches an edge still tests the neighbouring region. The ±5 forest margin and the ±3 filter stay unchanged, along with the halving from studs to world units. The landscape forest collection elsewhere uses the ±3 margins and needs the same treatment. I still need to check whether HighRocketGroundPrefetchMargin is used anywhere else for real prefetching. If it is, it should keep its value there and drop out of everything unrelated.

Tests should fix the behaviour in place. Authored bounds at coordinates such as 7168 and 7200 should map to regions 448 and 450. A box whose max sits exactly on a multiple of 16 should also hit the next region. Negative coordinates like -0.5 should give region -1. Forest just inside the three-unit margin should count as found. A test that changes the prefetch margin and shows region results are unaffected would catch this coupling if it ever returns.